When a user types a value into a parameter field that the device refuses, the field is marked as invalid. If they leave the settings page and come back before fixing it, the field still holds the refused text but no longer looks invalid. The mark should stay for as long as the bad text is there, so that the user is not misled into thinking the value was accepted.

In ParameterControl, ApplyEditMode sets the value editor's EditMode from AllowEdit and WriteProtected and then always calls UpdateBackColor. Showing the page again probably runs ApplyEditMode. The call then resets the background to the normal colour for the mode, which paints over the invalid colour, even though the editor still holds the user's unsaved, refused text. The cleanest fix is to skip the recolour when valueEditControl.IsValueChanged is true, because that flag already tells me the text is a pending user edit and not the committed value. I could instead save and restore the colour around the call, but that spreads state around, and the guard leaves every other path as it is. Once the edit is committed or discarded, IsValueChanged should drop and the normal colouring comes back.

The test needs a device setup. It types "zz" into the 0x2900 sub 1 field on the control settings page, hides and shows the add-in, navigates back and pumps messages. It then asserts that the editor still reads "zz" and that its BackColor is still Colors.EditInvalid.